The wireless M-Bus ELCD status panel does not work yet. Its designer binds to the wrong view-model type, the ME ELCD one, and its low-battery checkbox uses a property name with the wrong casing, so the low-battery state never shows. The panel should show the wM-Bus ELCD endpoint's status flags and meter details correctly.

The designer code for this panel sets bsDataContext.DataSource to typeof(OrionMeElcdExtendedStatusViewModel), which looks copied from the ME ELCD panel. The presenter for the wM-Bus ELCD endpoint builds an OrionwMBusELCDExtendedStatusViewModel and assigns it as the DataContext, and on dispose it resets the DataContext to typeof(OrionwMBusELCDExtendedStatusViewModel). So the design-time source type should be that same type; otherwise the bindings resolve against the wrong type at design time. The chkBLowBattery "Checked" binding names "Lowbattery", while its "Enabled" binding and the presenter's model.LowBattery use "LowBattery". The casing mismatch probably breaks the binding, so I'll use the correct casing rather than renaming the model property.

Along with this, the panel code-behind needs a DataContext setter backed by a BindingRefresher, and the SCR presenter's ISynchronizer cast can be shortened. A test should attach a status with LowBattery set and check that the checkbox ends up checked. It should also check that the panel's other bindings resolve against the wM-Bus model without binding errors.